The fan trendline settings panel still takes its label colours and fonts from the old per-control helpers. Its sibling trendline panels (retracement, vertical line) are moving to the application-wide theme, so this panel drifts out of step and will not follow theme changes. It also relies on older string extensions to round the start and end rates and to show the invalid-date message. These should go through the shared utility helpers instead. The goal is for the fan settings to look and behave like the other trendline dialogs, with the same rounding and the same message-box ownership as today.

Right now the fan settings control sets the fore colour of every radio button and label from `CFunction.GetInstance().ColorAbout`. It takes the hour and minute label font from `CFunction.GetInstance().FontAbout`, and the rate, time and point labels then copy that font. The start and end rate text boxes are filled by calling `RoundString(_decimalDigit)` on the price string, but only when `_decimalDigit > 0`. The date validation failure calls `TryGetMessageBox` on the message string, owned by `Workspace.Parent`, and then returns false. The retracement and vertical-line panels are being moved to `Penguin.AppCode.ThemeManager.GetInstance()` for `ForeColors` and `Font`, and to `CommonUtility.ShowMessage` for the owned message box. This file should follow the same path so all trendline panels read one source of appearance.

I'll keep `lblForeColor` as one local that now reads `ThemeManager.GetInstance().ForeColors`, so the long list of assignments stays as it is. The font cascade stays anchored on `lblFanStartHour.Font`, now taken from `ThemeManager.GetInstance().Font`. I could spell out the theme call on each control, but the existing local and the chained font copies already cover that with a single source. The `TrendLineSetting` import becomes `using static`, which matches the vertical-line panel. That probably means `TrendLineSetting` is treated as a class whose nested members are used here rather than a namespace, so I'll check that the names this file pulls from it still resolve.

For the rates I'll call `CommonUtility.FormatDecimalText(price.ToString(), _decimalDigit)`. The `_decimalDigit > 0` guard stays, so with zero digits the text boxes are still left alone, as the comment says. I need to confirm that `FormatDecimalText` rounds the same way `RoundString` did, including whole numbers that need padding and culture-specific decimal separators from `ToString()`. The message call becomes `CommonUtility.ShowMessage("", strButtonCloseText, messageContent, Workspace.Parent)`. The argument order changes, so I have to make sure the content lands in the right slot. In the vertical-line panel's call, the third argument is read from an `…Caption` resource, so the third slot may be the caption rather than the body. I'll look at `ShowMessage`'s signature before settling the order, because a mix-up would show the date message in the wrong place.

A test should check that the fan labels take the theme's fore colour and font. It should check that a price such as 145.2 with three digits shows as "145.200". It should check that with zero digits the rate text boxes keep their previous contents. Finally, it should check that an invalid date opens the close-button message owned by `Workspace.Parent`, with the text in the right place, and that validation returns false.